We need a news-ticker style component that scrolls a message across a clipped panel in a chosen direction, at a configurable speed. It should loop: once the text has fully left the visible area, it waits a configurable time and then starts again from the entry edge. Today nothing does this, so scrolling headlines such as transfer news have to be hand-animated.

The existing ticker tests cover a slide that steps to fixed positions. Nothing handles a message that enters at one edge of a panel's clip range, crosses it, leaves fully at the other edge, pauses, and repeats. My plan is to take the geometry from the panel's clipRange and the label's width instead of hard-coding it. Playing a message sets the label text and forces a Left pivot, so the label's x is its left end. For leftward motion the start is the panel's right edge (100 for a 200-wide clip centred at 0). The exit is reached when the label's right end passes the left edge, meaning x is -100 minus the width.

Each frame the label moves by speed times delta time. It has to clamp at the exit position rather than overshoot, so the wait begins from a clean, predictable spot. It then holds there for loopEndWaitDuration before snapping back to the start. The other directions need the mirrored start and exit positions. The prefab has to supply "_panel" and "_label" children. The test should pin down the text and pivot after Play, the start x, a 10-unit step at speed 300, the exit around frame 25–26, the hold at exactly -150 through part of the wait, and the reset to 100 afterwards.